The VAT return's debtors section splits sales and credit notes between standard-rated and zero-rated using a guess, and the guess goes wrong. For an invoice or credit note that mixes VAT-able and zero-rated products, the standard-rated gross is worked back from the VAT amount, so rounding can move cents between the two categories. Any other journal that touches a customer account in the period, such as debtor opening balances from a data import, also counts as output. The return should show each document's actual standard-rated gross, and only sales invoices and customer credit notes should count.

Today the debtors output query takes every journal entry in the date range that has a line on a Customer sub-ledger account. From those lines it projects LineTotal, TaxAmount and the VAT code. Invoices that have no journal add their own lines with a null TaxAmount. Each row goes to SplitDebtorsLineByVatCategory with LineTotal as the gross. For a StandardRated line that carries VAT, that method has to guess the standard-rated part. If the gross's VAT at the standard rate rounds to the line's VAT, it treats the whole gross as standard-rated. Otherwise it grosses the VAT up at the rate and rounds, and calls the remainder zero-rated. On a mixed sale the VAT is rounded before it is grossed back up, so the split can be a cent or more off. A sale whose zero-rated share happens to round the right way is reported as wholly standard-rated.

The guess goes away if the AR journal line records the standard-rated gross directly. Sale posting is changing to put the gross of lines whose product is VAT-applicable into the AR line's LineTotal, or zero when the sale has no tax. Credit note posting is changing to put minus the sum of line total plus VAT over the lines that carry VAT. So in this repository LineTotal on a journal line becomes standardIncl. The full gross has to come from the amounts themselves, as Debit minus Credit. That gives a negative gross on a credit note, which matches the negative LineTotal and TaxAmount there. I could instead recompute the split from the sale's product lines at report time. But that means joining back to sales and credit-note documents, and the journal is what was actually posted, so I read it from the journal.

SplitDebtorsLineByVatCategory therefore takes both numbers: gross and standardIncl. It yields the standard-rated part as standardIncl less the VAT, and yields the rest of the gross as zero-rated when the two differ. The early branch stays as it is for lines of another category, for lines with no VAT, and for a zero rate. It still backs the category rate out of the gross. For invoices read without journals I set Gross to LineTotal as well. Their TaxAmount is null, so they take the early branch and are unaffected. The detail schedule query needs the same Gross projection and the same new argument as the summary, so the two reports agree.

The second problem is scope. Any journal with a Customer-account line currently counts, and debtor opening balances are now being posted as journals against the control and suspense accounts. I restrict the entries to those whose Reference is non-blank and starts with the sales invoice or customer credit note prefix in ExternalJournalLedgerPrefixes. I still need to confirm that the reference built by BuildCreditNoteJournalReference and the sale journal's reference really begin with those prefixes. Otherwise genuine documents would fall out of the return. I also need to check whether the schedule query applies the same filter.

For edge cases: a sale with no tax now has a LineTotal of 0. That gives standardIncl 0, and the whole gross is reported zero-rated. A fully standard-rated sale has LineTotal equal to its gross, so nothing lands in zero-rated. Journals posted before the posting change carry the full gross in LineTotal, so they will read as wholly standard-rated. Whether existing data needs correcting still needs a look.

Tests should pin down several cases. A sale mixing a VAT-applicable and a zero-rated product must split into exactly those grosses, with the VAT unchanged. The matching credit note must produce the same split, negated. A MIGRATION-DEBTORS journal on the debtors control account in the period must contribute nothing. An invoice with no journal must still back its rate out of its line total.